When a player taps the HUD video ad button and no ad ever becomes ready, the game shows the "not available" notice and grants nothing. However, the video ad handler object stays in the scene afterwards. It should be gone once the attempt ends, so no stale handler is left behind.

Job 61's test already covers this flow. The player taps the HUD's video ad button, activates the videos in the first notice, and waits. The test then checks three things: that the single popup from AdManager carries the title for popup_video_ads_not_available_title, that the server's premium shard count is unchanged, and that the local product manager's count is unchanged. It never checks what happens to the AlvarioVideoAdHandler that the attempt probably creates. That handler likely outlives the failed request and keeps a scene object, and maybe its callbacks, alive with nothing to do. The fix belongs in the ad flow, probably by destroying the handler once the wait ends without an ad.

In the test, I assert that no AlvarioVideoAdHandler objects are found in the scene right after the popup appears, before the shard checks. I also extend the job comment to say that the first notice goes away. The existing assertions stay as they are, because granting nothing must still hold.